Many small helpers in Module1 are hard to read. They copy a parameter into a local only to pass it on, build a bool from a byte of 1 or 0, use four-branch if/else blocks just to choose between null and a handle field, and wrap values in casts the language already does on its own. I want these helpers reduced to their plain forms so reviewers can see what each one does at a glance. Every return value, handle passed to Win32, pointer released in a finally block and float result must stay exactly as it is now.

Most of these helpers are thin wrappers. The handle getters ztq, ztu, zvf and zxq, and the handle arguments in zrp, zuv, zxf and zxj, each declare a local, set it to zero or null when the wrapper pointer is null, read the 32-bit field at offset 4 otherwise, and then cast the local to the handle type. The bool helpers turn a comparison into 1 or 0, cast that to byte and test it against zero. The math helpers cast float to double by hand before calling System.Math. The GDI creators cast the returned handle to void* before passing it to abhp.

None of this changes behaviour. It only makes the code longer and hides what it does. A conditional expression such as "b == null ? null : (HRGN__*)*(int*)((IntPtr)b + 4)" says the same thing as the old if/else in one line. It keeps the property the comment in zrp names: a null wrapper passes a null handle through and is never dereferenced. For the bool helpers, returning the comparison itself gives the same value. The MarshalAs U1 attribute still marshals it as one byte. Pointer-to-void* and float-to-double conversions are implicit in C#, so the explicit casts can go.

The float code is where I have to be most careful. I keep the explicit "(double)" on the left operand wherever the old code multiplied in double, as in "c * _X" and "_X * _X" inside the square-and-multiply loop, so each product is still rounded once from double. The final reciprocal "(float)(1.0 / c)" still divides in double. The non-negative branch returned "(float)(double)c", which is simply c. fabs and abs can call the float overload of Math.Abs, because taking the absolute value of a widened float gives the same value. fmod's double remainder of two floats is exact and fits in a float, so plain "_X % _Y" should give the same result. I will still check that claim with test values. For Pow, Log10, Atan, Floor, Tan and Sqrt I only drop the explicit widening. Those are still double calls narrowed back to float.

The riskier part is the finally blocks in znf, zns and znw. They currently copy _Pdest into b, and in znw also into c, before the try. The comment in znw says this is so the finally block releases the same address it started with. Passing _Pdest directly is only equivalent if nothing inside the try reassigns _Pdest. I need to read the try bodies and confirm that before I simplify. If any of them does reassign it, the local has to stay. The znw comment goes away with the locals, because it describes them. In zng the iterator-tag local is a default value and can be written inline. In zwk the temporary swap variables o and n can go, because l and h already hold the old values. zxh can return "c == null ? 0 : 1" directly.

The file has two overloads of ztn, and I leave their signatures alone. All the other signatures and call targets stay the same too, so no callers should need to change.

Tests should pin down the behaviour the comments describe. zwk should turn (10,20,0,5) into (0,5,10,20) and leave rects that are already in order untouched. The integer-power routine should give 243 for 3^5 and 0.125 for 2^-3, infinity for a zero base with a negative exponent, and 1 for an exponent of 0. zty should reject 65536 * 65536, return the error code and leave the result slot untouched. Each handle getter should return null for a null wrapper and the offset-4 field otherwise. The offset 0/4 equality check should return true only when the two words match. fmod should produce the same results as the old code on negative and non-integral inputs.